The audit contracts file still imports namespaces it no longer uses: OrderUserModules, POLumberCalculations, SalesOrderItems and Productions. Across the client, stale imports and leftover ELTATO.Utility references clutter the code. Trim them so that each file declares only the dependencies it really uses.

This contracts file in the SplitOrder.Audit area starts with a set of using directives. Four of them, Fentavan.SplitOrder.OrderUserModules, Fentavan.SplitOrder.POLumberCalculations, Fentavan.SalesOrder.SalesOrderItems and Fentavan.SplitOrder.Productions, look like leftovers that nothing in the interface declarations refers to any more. Dropping them is the whole edit here. Orders, Settings, Products, OrderAuditingResults, OrderItemDetails, the localization namespace, Microsoft.Scripting.Hosting and the Audit.Modules namespace stay, because the contract signatures probably depend on them. Before removing each one I need to confirm that no type in the file resolves through it, including generic arguments and XML doc cref references.

This belongs to a wider sweep. Other files lose their dead imports too, and some ELTATO.Utility namespaces are being replaced by Fentavan.Utility ones. None of those utility swaps touch this file. The build is the real test: the project must compile with no new unresolved-type errors. An analyzer check for unnecessary usings would help keep it clean later.